At startup the program never tells the user about available updates. The start-up update check computes the update address and current version but then does nothing with them. The wanted outcome: when automatic update checks are enabled, the start quietly looks for both a new release and a critical update for the current version and shows the matching notice. A failed check shows nothing, and when automatic checks are off, nothing happens at all.

The method currently reads the update address from Brand.Current.GetAddressOfUpdates(_isTestUpdate) and the executing assembly's version, and then ends. So the user is never told about updates unless they open the updates window themselves. The setting behind "Check for updates automatically" is kept in the registry value IsUpdates under NativeMethods.KeyUserData, written by OnAutoCheckUpdatesClick. I bail out only when that value is explicitly False. A missing value defaults to True, so new installs still get checked. I reuse the folder layout of the updates window: NewRelease/ for new releases, and the current major.minor folder from GetMajorMinorVersion() for critical updates. New releases are compared with IsLessByMajorMinor, critical updates with IsLessByBuildRevision.

Both checks run through CheckApplicationNewVersionAsync so startup is not blocked. Their continuations run on the UI synchronization context because they show dialogs owned by mainForm. I use OnlyOnRanToCompletion so a faulted or cancelled check stays silent instead of throwing on task.Result. This means the method must be called from the UI thread. I should confirm that. It is also worth checking whether both notices could appear at once. Tests should cover three things: the registry opt-out, that no message appears on failure, and that each comparison triggers only its own notice.